The test methods in our game test classes carry "JobN_" prefixes, such as Job1_StartShowsSwatchHintBlackCanvasAndHelp and Job5_SSavesCanvasAsPngToFileChosenInDialog. Those numbers tie each test to an ordering that means nothing to someone reading the test runner's output or the code. The descriptive part of each name already says what the test checks. The prefixes should go so that test names read as plain behaviour descriptions, the same way across the test classes. No test should change what it does.

Every [Fact] in this test class is named "JobN_" followed by a description of the behaviour. Examples are Job2_HoldingLeftButtonOverCanvasSpraysSwatchColourWithinRadius, Job3_KeysChangeRadiusAndCountNeverBelowOne and Job7_F1ConsoleTakesTypedKeysUntilHide. The number adds nothing the description doesn't already say. xUnit does not order tests by name, so it implies a sequence that doesn't exist. It also makes the runner output and filters noisier. The other game test class uses the same scheme, for example Job1_StartShowsWindowBinAndTexts and Job5_PlayGoesOnAtZeroChances.

I'm only dropping the prefix and keeping each descriptive remainder exactly as it is. Those remainders were written as behaviour statements and still read well. Rewording them would widen the change for no gain. I'll do the same to the sibling test class at the same time so the naming stays consistent across the project. Method bodies, the [Fact] attributes, the using blocks with Play, and the temp-path file handling in the save test all stay untouched.

Once the prefixes are gone, nothing in either class should collide, because the descriptive tails were already distinct. Anything that refers to these tests by name still needs a look: CI filters, playlists or docs that match "Job1_" and the like. Those would silently stop matching. No new test is needed. The check is that the suite still discovers the same number of facts after the rename and that they pass as before.